Running the interest routine for a branch and product, with no account chosen, passes the calculation date where the user ID belongs. The run is not credited to the user who started it. It should carry the user ID, as account-level and product-wide runs already do.

The branch-and-product branch of the dispatch calls the FnIntRoutine overload that takes UnqID, CalcType, BrID, PrdID, CalcToDt, ValueDt, BusnDt and UsrID. The call currently passes strCalcToDt, strValueDt, strLogDt, strCalcToDt. So BusnDt gets strLogDt, and UsrID gets the calc-to date string. That overload forwards UsrID to FnCalc, so any user stamping done there probably records a date. The account-level and product-only branches already pass strCalcToDt for BusnDt and strUsrID last.

I'll make this call match its siblings: strCalcToDt in the BusnDt slot and strUsrID as UsrID. The account-level overload documents that BusnDt is not used, and the branch-and-product overload does not pass it to FnCalc either. Keeping strLogDt there would work just as well, but matching the siblings keeps the three calls consistent. A test should run a branch-and-product calculation, and a Reports run, and check that whatever FnCalc writes for the user (probably the DEP_tIntCalc rows) holds strUsrID, not a date. How FnCalc uses UsrID still needs a look.